The simulator's command console cannot drive the card terminal's hardware barcode reader, and it cannot answer the external payment app. Scanner and payment flows therefore cannot be exercised by hand or scripted. I want console commands that present a scanned barcode to the terminal and make the payment app approve or decline the pending request.

The console switch already handles a camera-scan case. It sets ZXing.Mobile.MobileBarcodeScanner.InFrontOfCamera from the first word and an optional format, which defaults to EAN_13. It also handles "pick", which replies to the last sent intent with a document URI. Nothing reaches the terminal's own reader or the Pax payment app, so those flows stall. I'll add a "scan" command that follows the camera case. It passes words[0] and an optional BarcodeType, default EAN13, to LSPay.Droid.SimulatedTerminal.HoldBarcode. This mirrors the camera command instead of inventing new syntax. HoldBarcode and the SimulatedTerminal class itself probably still need writing or checking.

For "payapp" I won't reuse Host.Reply on the last intent, the way "pick" does. Other intents may have been sent since the payment request. So I'll search Host.SentIntents for the last intent whose package equals PaxTerminal.Package, build the answer with PaxApp.Answer, and call Host.Deliver. Only the exact text "approve" approves; any other text declines. If no Pax intent exists, Last throws, and that seems acceptable for a dev console. Tests should cover both outcomes, the default barcode type, and the case where an unrelated intent was sent after the Pax request.